Filling the category combo box in the options form walks the entire subtree below the parent element, then throws away everything that is not a direct child. The output is correct, but the extra work grows with nesting depth. I want only the direct Category children listed, in the same order, with the same selection behavior.

Right now the loop calls GetElementsByTagName("Category") on xmlElmParent. That returns every Category descendant at any depth. The code then checks xmlElm.ParentNode Is xmlElmParent to skip the nested ones. So deep category trees are walked fully just to keep one level, and the filtering is split between the query and a manual guard. SelectNodes("Category") with a relative XPath name returns only the direct child elements named Category, in document order. That makes the ParentNode guard redundant, and I can drop it.

The body stays the same. It adds a ComboBoxItem with Name, ID and the element, and it sets SelectedIndex when strSelectID is non-empty and matches ID. One thing to check: whether the document uses a default namespace. If it does, the unprefixed XPath would match nothing, while GetElementsByTagName matches on the qualified name. A test should load a nested category tree, confirm that only first-level children appear in their original order, and confirm that the matching ID is still selected.